The save routine on the add-wholesale page is hard to read. The variable that holds the wholesale record id is named as if it were a point count. The array of wholesale prices is named as if it held types. The comment above the quantity/price loop says it adds subtypes. Several DataTables are created and then immediately overwritten. Please tidy this so the names and the comment match what the code does. Behaviour must stay exactly the same: same ids, same rows written to DB_Wholesale and DB_sale, same skipping of blank or non-numeric entries.

The save handler works out the id for the wholesale record first. It selects from DB_Wholesale ordered by wholesaleid descending, takes the first row's wholesaleid plus one, or 1 if the table is empty, and stores that in a long called pointcount. If the query string carries wid, pointcount is overwritten with wid, and the handler updates DB_Wholesale and DB_sale instead of inserting into DB_Wholesale. The same value is then written into every DB_sale row. So pointcount is really the wholesale id. The name suggests a counter of something else, and that makes the later inserts look wrong when they are not.

The loop at the end has the same problem. It reads Request.Form["text"] into nums and Request.Form["text1"] into types. Each pair is parsed as decimals named num and price and inserted into the nums and prices columns of DB_sale. The second array is the prices, so types misleads. The comment above it, 添加子类型和价格的succ, speaks of subtypes and price and ends in a stray "succ". I'll replace it with a plain statement that this adds the wholesale quantities and prices. The condition also calls ToString() on elements that are already strings, which adds noise.

I'll rename pointcount to wholesaleid, matching the column it feeds, and types to prices, matching its column and the parsed local. There is no clash: the class and page have no local of that name in this method, and wid stays a separate field or variable. I'll also drop the redundant ToString() calls.

Separately, the page-load section and both handlers use the same two-step pattern four times: declare a DataTable as new DataTable(), then assign the result of access.GreatDs(...).Tables[0] to it. The first allocation is thrown away each time. These are dt1 and dtproid in the loading code, dt in the save handler, and dt in the product search handler. Collapsing each into a single initialised declaration changes nothing observable, because GreatDs's table replaces the empty one in every case.

I'm deliberately keeping this a rename-and-tidy pass. The code suggests larger reshaping, such as pulling the next-id lookup into a helper, using the parameterised DoSql overload for the inserts as the update path already does, or switching Convert.ToInt32 to a long conversion. Each of those changes how values reach the database, or could, and deserves its own review. I'll leave the query strings, the TryParse checks, the index-based loop over nums, and the Convert.ToInt32 conversion as they are. The only textual difference in the SQL is the variable being concatenated, and it holds the same value.

A test should pin down that behaviour is identical. Saving a new entry with an empty DB_Wholesale should produce wholesaleid 1. With existing rows, it should produce the highest id plus one. Every DB_sale row should carry that id and the selected proid. Editing with wid should update the existing record and write DB_sale rows under wid. Quantity/price pairs where either side is blank or not a decimal should still be skipped. Valid pairs should land with the quantity in nums and the price in prices, not swapped. The swap is exactly the mistake the old naming invited.